There is no test coverage for the firmware update command (Замена ПО) in the main editor window. It launches FW4.exe and is meant to lock the editor until that program exits. Nothing checks that the launch behaves as expected from the working folder, that the menu, toolbar, common panel and channel grid are disabled while FW4 runs, or that they come back once FW4 is gone. A regression here could leave the editor frozen for good, or editable during a firmware flash, so this behaviour needs a test.

As I understand the main form, the firmware update menu item starts FW4.exe by its bare name and keeps the handle in a private field, hProcess. Under Mono that name is resolved against the current working directory (then PATH), not the editor's own folder. So when the tests run from their scratch work folder, nothing starts. The form should then leave hProcess null and the UI enabled. From the program folder FW4 starts and the editor disables its menuStrip, toolStrip, commonPanel and the channel setting grid. When the process exits, probably via an Exited handler, it re-enables them. I want a test in the existing host-based style that covers both paths, not a change to how the launch resolves the path.

The test clicks the item once from the host's work directory and asserts hProcess is null and the menu is still enabled. Then it switches Environment.CurrentDirectory to s_strExeDir, clicks again, and restores the directory to host.WorkDir at once so later tests are not affected. Mono runs the child as "mono FW4.exe", so the process name is not reliable. Instead I read /proc/<pid>/cmdline and check that it contains FW4.exe. That ties the test to Linux, which matches how these tests already run.

While FW4 is alive, none of the four controls may be enabled. Then I kill the process. The re-enable probably arrives through the message loop, so I pump Application.DoEvents with short sleeps for up to 100 tries and then require all four controls enabled again. The bounded loop keeps a broken unlock from hanging the suite, and the only new imports needed are System.Diagnostics and System.Threading.